In SystemConfig, the field that holds the portfolio folder name is called PortfolioName. Its comment says portfolio files are "saved in this name", which suggests it is the name of a portfolio rather than the folder they live in. The accessors already describe it as a directory name. The field and its comment should say clearly that it is the portfolio folder, so the config is easier to read and maintain.

SystemConfig stores the portfolio folder name in a private field named PortfolioName and sets it to "Portfolios" in the private constructor. GetSavePortfolioPath joins SaveDirectoryPath, the separator, and this value. GetPortfolioDirectoryName returns it, and SetPortfolioDirectoryName overwrites it. The public accessors already speak of a directory name, but the field and its comment ("saved in this name") read like the name of a single portfolio, which is misleading next to the sibling fields ItemContentDirectoryName and SerializableDircetoryName.

I'll rename the field to PortfolioDirectoryName and update the comment to say it is the folder. I'll leave the accessor names alone because callers depend on them and they already match. Since the field is private, every reference is in this class: the constructor, GetSavePortfolioPath, and the getter and setter. The default "Portfolios" and the path it builds stay exactly the same. A test only needs to confirm that GetSavePortfolioPath still returns the Data folder joined with "Portfolios", and that a value passed to SetPortfolioDirectoryName shows up in both getters.